When a date or timestamp column is read as text through the reader wrapper's GetString, the result comes out in .NET's default date format rather than SQL date syntax. That text cannot safely go back into a query or be compared with other SQL-formatted dates. Date columns read as text should come out in SQL date format, the same form StringSQL.FormatSQLDateTime gives.

Today GetString in the wrapper takes _Reader.GetValue(i), returns null for DBNull.Value, and otherwise calls Convert.ToString with the invariant culture. That suits numbers, which is why the doc comment says they are read as text. For a DateTime, though, the invariant conversion gives the .NET form, month/day/year with the time after it, not SQL syntax. Any caller that puts that text back into a query or compares it with SQL-formatted strings gets the wrong thing. The project already has StringSQL.FormatSQLDateTime, so I use it rather than build a format string here and risk drifting from the rest of the code.

I check for `v is DateTime` before the DBNull test. DBNull is never a DateTime, so null handling is unaffected, and numbers and strings still go through Convert.ToString. GetValue and the other members stay as they are. I also update the doc comment to mention the date format. A test should read a timestamp column through GetString and compare the result to FormatSQLDateTime, check that a NULL date still gives null, and check that a number still gives its invariant text. Callers that parsed the old date text probably need a look.